The counter that hands out IDs for outgoing API requests is called `_currentEventID`, which suggests it numbers events rather than requests. This misleads anyone reading or maintaining the ID logic. Rename it so the name matches what it actually counts, with no change in behaviour.

The field `_currentEventID` starts at 1. Under a lock on what is probably `_syncRoot`, the method that yields the next ID resets it to 0 once it exceeds Int64.MaxValue - 10. It then increments it and returns the result, so after a wrap the next ID is 1. The values are used to tag requests, so "Event" in the name is misleading. I'm renaming the field to `_currentRequestID` and leaving the logic exactly as it is: the initial value, the threshold comparison, the reset to 0 and the increment all stay the same.

The field is private, so the rename affects only this class. I still need to search the file for any other references to `_currentEventID`. That includes any reflection or string-based lookups, which the compiler would not catch. A test should pin the behaviour, not the name: consecutive calls return increasing IDs, and once the counter is past the threshold the next ID returned is 1.